The spacing rule for room spawns has no test. When an enemy spawns, it must keep a per-type minimum distance from the spawnables already registered in the room. Nothing checks today that the room's octree respects each type's own distance. A regression would let enemies stack on top of each other without anyone noticing, so this rule should be pinned by a test.

LevelNode1 keeps a PointOctree of its spawnables and a RuntimeSpawnables dictionary keyed by type. giveOwner registers a spawned object under its type. HasSufficientSpace takes a candidate position, a list of types and a parallel list of distances, and probably queries the octree per type. I won't restate its internals here. I want to pin its observable behaviour in a test that builds the room the way FinalizePlacement would. That means an inactive GameObject so Awake/Start side effects don't fire, a fresh dictionary, and an octree of size 30 centred at the origin with min node size 0.5. I construct it by hand rather than going through full level generation, which would bring in unrelated placement randomness.

The test registers one inactive Turret_Controller at (4,0,4) and probes (5,0,5), which is about 1.41 away. With distances 3 for turrets and 1 for gluttons, it must fail. With the distances swapped to 1 for turrets and 3 for gluttons, it must pass. That proves each distance is paired with its own type and not applied globally. A far point at (-8,0,-8) with both distances set to 3 must pass as well.